LoadAsync sometimes returns without ever invoking its completion callback. This happens for non-cut-sheet devices, a missing model, or an empty job resource set name. Callers waiting on the callback can hang or have to special-case these paths. Every early exit should report an outcome through the callback when one is supplied, so callers can always rely on it firing.

Right now LoadAsync bails out in three places without touching `completed`. The first is when `DeviceInfo.Items[0].IsCutSheet` is false. The second is when `completed` or `_model` is null. The third is when `strJobResourceSet` comes back empty. The comment even warns callers not to wait, which pushes the burden onto every call site. I want the callback to be the single source of truth. A non-cut-sheet device has nothing to load, so that's a legitimate success and should report true. A null model or an empty resource set name is a failure and should report false.

The null check is combined, so I have to guard before invoking: if `completed` itself is null there's nothing to call. By the empty-name check, `completed` is known non-null, so a direct call is fine. I'll update the comments to describe the new contract. Tests should cover each exit and confirm the callback fires once with the expected value: true for non-cut-sheet, false for a null model, false for an empty set name. They should also confirm a null callback doesn't throw. Callers that worked around the missing callback probably need a look.